Each popup in the game is built from its prefab by hand: instantiate the resource, fetch the popup component, then hide it so that TRN2PopUpManager can open it when its turn comes. This sequence is copied into the loading popups, the OK/Cancel popup and the character popup. If one copy forgets to hide the popup, it shows before the manager opens it. Popup construction should happen in one place so that every caller gets a hidden popup ready to queue. The section comments in the utilities also still point to issue numbers, and they should describe their contents.

Right now ShowLoading and ShowOkCancelPopUp in TRN2Utils each call Instantiate on Resources.Load(path), cast the result to GameObject, call GetComponent for the concrete popup type and then call SetActive(false). CharacterPopUp.Create does the same thing, and a comment there explains that the popup stays hidden until TRN2PopUpManager opens it. The hiding step is part of how the manager works, so it should live with the popup base class and not be repeated at each call site. I plan to add a generic static factory on TRN2PopUp, constrained to TRN2PopUp subclasses, that takes a resource path and returns the hidden component. Making it generic lets each caller keep its concrete type, so it can still call SetText or Set afterwards. A non-generic helper would force a cast at every call. CharacterPopUp inherits from TRN2PopUp, so it can call the factory without qualifying it.

I will leave the menu instantiation in CharacterPopUp as it is. The menu is a CharacterPopUpMenu, not a popup, and it should not be hidden. One edge case carries over unchanged: a bad path, or a prefab without the component, still fails right away with a null. I am not adding a check for that here. A test should confirm that the popup returned by the factory is inactive and is of the requested type. It should also confirm that a popup shown through TRN2PopUpManager becomes visible only when its turn comes. While I am in this file, I will rename the section comments that still mention issue numbers so they describe what each section holds.